The test suites for the history bar, the filer, the two views and the key help window all reach into the forms' private event handlers the same way. Each call spells out a reflection lookup by hand, naming the form type, the handler and the binding flags, and then invokes it. The key help tests also keep their own private helper for this. The lines are long, repeated in every test project, and easy to get subtly wrong. I want one shared way for any test to run a form's own handler the way the event would, so the tests read plainly.

Today every place that needs to fire a private handler, such as the form KeyDown, the NotifyIcon click or the grid's CellContentClick, writes out the lookup itself. It takes GetType of a specific form class, calls GetMethod with the handler name and BindingFlags.Instance Or BindingFlags.NonPublic, and invokes it with a sender and event args array. The aggregate view file does this in its Key method and in three test bodies, and it imports System.Reflection only for these calls. The plain view, filer and history bar tests repeat the pattern against their own form types. Key_Help_Tests has a private Shared Raise helper that always passes the form as sender.

This is duplication, not a behaviour bug. Still, each copy hardcodes its form type and could drift from the instance it is invoked on. The long one-liners also hide what the test is doing. I'll put one helper, Run_Handler, in a Friend module next to the existing CollectionBehavior attribute, in the file that sets up the shared message loop, so every test class can see it. It takes the form, the handler name, the sender and the EventArgs. It gets the type from the instance with wkForm.GetType(), so no caller needs to name a form class. It fully qualifies Reflection.BindingFlags, so the test files can drop their System.Reflection import.

I'm deliberately not keeping Raise's shape of sender equals form. The grid click handlers need the DataGridView as sender, so the sender has to be an explicit argument. That means the key help calls now pass the form twice. That's a little redundant but consistent with every other caller. I considered raising the real events, for example PerformClick or OnKeyDown. NotifyIcon clicks and grid content clicks can't be triggered that simply, and what the tests actually want is the handler body, so reflection stays.

One edge case is wkForm.GetType() on a derived type. GetMethod with NonPublic and Instance does not return private methods declared on a base class. These forms are probably used as their own concrete types, so the lookup should resolve the same method the hardcoded GetType did, but that's worth a glance. A missing name still fails as a null reference, as before. The exception wrapping from Invoke is unchanged, so tests that expect a handler to throw would see a TargetInvocationException exactly as now.

Besides this file, I need to update the view, filer, history bar and key help test files and delete Raise. The history bar tests file probably imports System.Reflection elsewhere, so I'll check whether that import is still needed there. No new test is needed. The existing tests are the check: tray clicks still show the form, Alt+Q still hides it, the grid button still launches the viewer with the chosen path, and the key help drag still moves the window by the mouse delta.